Player and enemy scripts assign collision layers by raw numbers such as 9, 10, 13, 19, 20 and 21, so the intent of each check and assignment is unclear, and renumbering a layer means hunting down every literal. The player's layer switching, including the smoke-bomb invincibility state, should read its layers by name, the same way the enemy and bullet scripts do.

PlayerBase currently sets gameObject.layer from bare integers. Every frame, unless the layer is already 13 (invincible), it picks 9 when grounded and not in enemy-through motion, 20 when moving upward in the air, and 21 otherwise. Entering the kemuridama state sets 13, and leaving it restores 9. A reader has to know the project's layer table to follow any of this, and because the enemy and bullet code uses the same numbers, a renumbered layer would silently break one script but not another.

I am replacing each literal with the matching named constant on LayerManager: INVINCIBLE, PLAYER, PLAYER_AIR_UP and PLAYER_AIR_DOWN. The enemy and bullet scripts are being converted to the same class, so every script shares one source of truth. Behaviour must not change. The constants have to hold exactly 13, 9, 20 and 21, or the invincible guard and the air-up/air-down split will break. A simple check that each constant equals its old value, or equals the LayerMask.NameToLayer result for its layer name, pins that down.